The island camera's follow movement does not ease smoothly. The smoothing velocity resets to zero every frame, so the camera never builds up or keeps speed while tracking its target. The camera should ease naturally across frames, with its damping velocity persisting between updates.

Right now the camera update computes targetCameraPosition above the floor intersection point and calls Vector3.SmoothDamp with a local cameraVelocity that starts at Vector3.zero on every call. SmoothDamp depends on the velocity passed by ref being carried from one call to the next. A fresh zero each frame throws away the momentum it computed, so the damping behaves like a crude per-frame lerp that always starts from rest. The existing comment even says the easing "never builds speed across frames."

The fix is to make cameraVelocity a private Vector3 field next to cameraForward and the other camera state. The local declaration goes away, and the ref argument then binds to the field. I'm changing the comment to match. One edge case: if the camera is ever teleported or the target jumps, stale velocity could cause an overshoot. Resetting the field at that point would probably be worth a look. A test should confirm that the velocity is non-zero and persists across consecutive updates while the camera approaches a fixed target.